The run test covers lane placement of walls and coins but never checks that the visual style actually switches during a run, so a broken style change would go unnoticed. The test should force a style change at a known row count and assert that exactly two distinct floor styles appear in the rows it samples. Beyond that, the test helpers hide failures. Opening the menu can spin forever. Starting a run can quietly return null. The test still carries a diagnostic wall counter and log output. These should become clear assertion failures with no leftover debug noise.

Right now the `Play` helper keeps the `ResultPage` in a static `Result` field. Nothing reads it after `Build` sets `BoxSpeed` and hides `GetCoinObj`. The helper only needs to configure the page once, so a local variable is enough and the static field can go. Keeping it would only suggest that tests rely on it, and it would hold a reference across test runs for no reason.

`Open` waits for the main menu with a bare `while (MainWnd.g_Self == null) EngineLoop.Frame();`. If the menu never comes up, the test hangs instead of failing. `Until` already exists and returns a bool, so I'll wrap the wait in `Assert.True(Until(...))`. That turns a hang into a failure at the point where it happens. `Run` has the opposite problem: it returns null when `IsStart` never becomes true. The caller in this test ignores the return value and holds `PlayWnd.g_Self` anyway, so a failed start would surface later as a confusing assertion. Asserting inside `Run` and always returning `g_Self` makes the failure explicit. Callers that check for null probably need a look, but they will simply never see null now.

For the style check, the rows already contain floor tiles whose names contain "F001". The first character of each tile's name is the style letter, and `Prefab.StyleName` is set to "A" and "B" in `Build`. Per row I'll take the distinct first characters of the F001 children and use `Assert.Single`. That also pins down that a single row never mixes styles. The letters go into a `HashSet<char>`. At the end I'll assert the set has exactly two entries.

To make that deterministic, I'll set `ChangeStyleRowCountMin` and `ChangeStyleRowCountMax` both to 30 on the prefab after `Build` and before `Open`. Without pinning them, the change interval could fall outside what eight samples of ten seconds cover, and the test would be flaky. Pinning both bounds removes the randomness of when the switch happens.

There are edge cases. If a row had no F001 tile, `Assert.Single` would fail. That is the behaviour I want, since every row should have a floor. The count is exactly two rather than at least two because only two style names exist. Whether the run actually reaches 30 rows within the sampled time is an assumption tied to the run speed and the `EngineLoop.Run(10f, 0.1f)` steps. If the assertion fails on count one, that is the first thing to check.

The wall counter and `Debug.Log` were diagnostics, so they go, along with the extra message argument on the coin-overlap assertion. The existing checks stay: wall extents within the lanes, coins off walls narrower than 5, and more than 10 coins. The test name is extended to mention the style change, so the fact name states all four properties it covers.